The CG17 RS-module data class has its own nested type for the module-type choices that feed the type combo. That type only holds an id, a translated name and a visibility flag that hides an entry in the combo. Other parts of the CG17 configuration probably keep list entries of the same shape. The duplicate should go, and the module-type list should use the shared list-item type instead, so there is one definition to maintain. The 21 translated entries and the ability to hide an entry in the combo must stay the same.

Today the constructor fills `moduleTypeList` with 21 entries, for ids 0 to 20. Each name is translated from the key "cmiCg17RsModuleType" plus the index. The entries are nested `ModuleType` objects, which implement INotifyPropertyChanged. `Id` and `Name` have private setters, and `IsVisible` starts true and raises a change notice when set. That is a generic "id, name, visible" item. Nothing in it is specific to RS modules, and it is probably redefined wherever a CG17 combo needs hidable entries. The same cleanup is happening in the GV17 blacklist data, where a nested public item class gives way to an existing type of the same shape.

I plan to point the field, the `ModuleTypeList` property and the constructor at `Cg17ListItem`, and to delete the nested class. I am not adding a separate adapter or subclass, because the nested type carries no behaviour beyond the common shape. Keeping it would only preserve the duplication. Before relying on `Cg17ListItem`, I need to confirm a few things about it: it takes an (int, string) constructor, it exposes `Id`, `Name` and `IsVisible` under those exact names, it starts visible, and it raises PropertyChanged for `IsVisible`. XAML bindings and any code that hides entries depend on those names and notifications.

Other code may still refer to `RsModulesData.ModuleType`, for example in converters, code-behind that toggles `IsVisible`, or DataTemplate DataType attributes. All of those need a search and an update to the shared type. A test should check that `ModuleTypeList` holds 21 items with ids 0 to 20 and the translated names, that every item starts visible, and that setting `IsVisible` raises PropertyChanged with "IsVisible".